When the decision-tree walk fails for a stay, for example on an empty duration, the grouper quietly writes a DRG line anyway. That DRG is just the start node's leaf, or whatever leaf was reached before the failure. Users cannot tell these wrong results from real ones. A failed stay should produce no grouping line. The failure should show up in Grouper.log as "Error in DRG grouping". All other stays in the run should still be grouped normally, including on the multi-threaded path, and a single bad record must not stop the run.

Today StepThroughRules catches every exception from the rule walk. It writes only the message to the dated ErrorLog file and then returns drg. That value starts as logic.Leafnode and is overwritten as leaves are reached, so a walk that breaks part way hands back a plausible-looking DRG. SetStamData then passes it to the output callback as if the stay had grouped. The worker loop in MultipleThreadHandler never learns anything went wrong. That is why a stay with an empty duration still gets a line in out.csv.

The root fix belongs in the grouper. Both catch blocks, traced and untraced, should rethrow after writing to the error file. In trace mode the path still has to reach the trace file, so writePathTraceFile moves into a finally and keeps showing the nodes reached before the failure. While in that file I also want WriteToFile to use WriteLine instead of WriteLineAsync. The writer is closed straight afterwards, so the async write could probably lose the error text.

Once the walk throws, the exception escapes SetStamData on a worker thread in MultipleThreadHandler. Nothing there catches it, so one bad stay would most likely take down the thread, and probably the process, instead of being skipped. I could catch inside the three callbacks, but that is the wrong place, because the throw happens before the output callback runs. I could also catch around the whole worker loop, but that would abandon every later record. So I wrap each SetStamData call in a try/catch inside the per-record loop. The catch logs through a new static log4net logger with "Error in DRG grouping" and the exception, and the loop moves on. The comment near the catch says the legacy handler behaves this way. I believe the single-threaded handler already catches per record, but I should check that it logs the same text so both paths match.

There are a few edge cases. The callbacks can run several times per record, so some lines may already be in activeOutput, activeOutputCalcDiag or activeOutputCalcProc before something throws. I leave those in place rather than trying to roll them back. Rolling back would mean tracking per-record output across three buffers that writer threads may already be draining. Locks are not a concern: each callback already releases its monitor in a finally, so a throw inside a callback cannot leave outputLockObject or the other two held when the outer catch runs. The Pulse calls stay where they are, so the writer threads keep waking as before.

Other callers of StepThroughRules now see the exception instead of a fallback DRG. Any that relied on always getting a value need a look to make sure they catch or deliberately let it propagate. The comments on drg and in both catch blocks that describe the old return-on-failure behaviour must be rewritten, since they would now be false.

The test AnErrorIsLoggedAndTheOtherStaysAreGrouped should cover both kinds of failure. It keeps stay 3 with its bad age and adds a stay 9 with an empty duration plus a DG450 diagnosis, so the walk itself fails. It then asserts that Grouper.log contains both the Stam load error for Recordid=3 and "Error in DRG grouping". It should also assert that out.csv still equals Sample.RecLines. That last check pins the key point: stay 9 produces no line, and every other stay is still grouped.